The admin test class keeps its own helpers for posting a form and for reading which page the browser ended on after redirects. Visitor-side tests for registration, login and the signed-in pages now need the same helpers. They should be available to every test class, so new tests don't copy them.

Right now the admin tests carry a private instance Post that builds a List of KeyValuePair in a loop and posts through their own _browser. Next to it sits a private static PathOf that reads RequestMessage.RequestUri.AbsolutePath. The visitor tests I'm writing need both for rejestracja.php and logowanie.php. Copying them would leave two versions that could drift apart. So I'll move both to the shared Site fixture as public statics. Site already hosts Browser, Unique and Sql. Post can't lean on an instance field there, so it takes the HttpClient explicitly. Its named tuple of (Name, Value) maps to pairs with a LINQ Select, which means adding the System.Collections.Generic using to Site.

The admin class then drops its copies and its now-unused using. Every call to Post or PathOf there becomes Site.Post(_browser, …) or Site.PathOf. The tests should still pass unchanged. The visitor tests should pin down the redirect targets: register.php after registering, logowanie.php for a bad password or a visitor without a session, and index_zalogowany.php after signing in.